When a user runs the activation wizard for a company and a later step fails, such as the contact creation, running the wizard again creates a second company (tiers) record for the same business. This leaves duplicate companies in the system. If a company was already created for this contact on an earlier attempt, the wizard should reuse it and carry on with the remaining steps. It should not create another one.

Today the company branch builds a tier model from the contact and always calls TierService.CreateTiersAsync. It uses the returned tierResult.Item2.PcfCode in three places: it stores it on Model.Contact.PcfCode, puts it in the AddressModel, and passes it to AddressService.UpdateAddress. Model.Contact.PcfCode is probably kept on the model between attempts. Even so, nothing checks it before creating, so each retry makes a fresh tiers record, and the later steps link to that new one. Here is my plan. I only create the tiers when Model.Contact.PcfCode is empty, and I store the code on success. After that, I gate the rest of the flow on Model.Contact.PcfCode being non-empty, not on tierResult. The address model and the UpdateAddress call then read Model.Contact.PcfCode, because tierResult no longer exists on the reuse path.

The failure behaviour when creation fails should stay as it is. If CreateTiersAsync returns failure or null, PcfCode stays empty and the following block is skipped, as before. One edge case is a PcfCode that was already set for some other reason. I should check that the contact model never carries a stale code from an unrelated company. The tier object is still built on the reuse path, which does no harm. A test should run the company path twice, with the step after creation failing the first time. It should assert that CreateTiersAsync is called only once, and that the address update and contact creation use the first PcfCode.